An enemy confused by tower 321 before it reaches the first real waypoint (index 1) walks back past the offscreen spawn point instead of stopping. Confusion should end at the path start and the enemy should resume heading for index 1, then continue along the path.

When a confused enemy reaches a waypoint, the backwards branch decrements onPathNum. It only guards the exact value 0: it adds one back and clears isConfused and confusedTimer. That works when confusion starts somewhere along the path and the enemy walks back down to index 1. An enemy confused while still heading for index 1, though, probably has its target index lowered to 0 when confusion begins. On arriving at the spawn point it decrements again to -1. The equality check misses that value, so the enemy keeps an invalid path index and never recovers.

I'll widen the guard to onPathNum <= 0 and assign 1 directly instead of incrementing. Incrementing from -1 would only give 0, the offscreen point. Both the index-1 case and the spawn-point case then end confusion early in the same way. The comment needs updating to cover both cases.

The test should confuse the enemy that is on path 1 using tower 321 and check that isConfused is set. It should then check that confusion clears within a few seconds with onPathNum back at 1. Finally it should check that the enemy goes on to reach index 2, which shows it actually resumes moving forward.